In the area × net pay rock volume view, the "NA" gross rock volume display and the complex trap panel are keyed to net pay methods and trap options that no longer match the model's enums. As a result, GRV may show "NA" for the wrong cases, and the complex trap panel may not appear when it should. The view should follow the current Direct/GCF net pay methods and the two complex trap options.

Today this view blanks `CurrentGRV` to "NA" when `NetPayMethod` is `Manual` or `Estimated`. It shows `ComplexTrapPanel` when the trap option is `Simple` or `ComplexTrap`. The comment above the trap check says it should use the same condition the calculated view model uses to build its complex trap view model. The other views in this area, the AxNP sibling and the NRV views, are being moved to `NetPayMethods.Direct` and to `RockVolumeOption.ComplexTrap1`/`ComplexTrap2`. That tells me these names probably don't match the enums as they now stand, so the view's behaviour drifts from the model.

I'll point both checks at the current members. GRV reads "NA" for `Direct` or `GCF`, and the panel is visible for `ComplexTrap1` or `ComplexTrap2`. I'll update the comments so they describe the new condition. I'm keeping this file's two-method NA rule. The sibling AxNP view uses only `Direct`, and whether that difference is intended still needs a look. It isn't something to quietly change here.

I also need to confirm the calculated view model's complex trap condition really uses `ComplexTrap1`/`ComplexTrap2`, so the comment stays accurate. A test should cycle through every net pay method and check when GRV shows "NA". It should also cycle through every trap option and check the panel is visible for exactly the two complex trap options and collapsed for all others.